The ICalroDexDelegate binding exposes DidFailToShowAd with a parameter named p0. That name tells nothing, and it is what IntelliSense shows and what "implement interface" generates. C# callers who use named arguments are stuck with p0 as well. The argument is the CalroDexError that explains why the ad could not be shown, so it should be called error everywhere the delegate method is declared or implemented. That covers the interface, its invoker, and our own implementations in the tests and the sample app, so that they all read consistently. No change to runtime behaviour is wanted.

Today the ICalroDexDelegate interface declares DidFailToShowAd with a single CalroDexError argument named p0. The invoker class has three related pieces. The static marshalling callback n_DidFailToShowAd_Lcom_evnera_calrodex_sdk_CalroDexError_ takes a raw native_p0 handle and wraps it with GetObject using DoNotTransfer. It stores the result in a local p0 and forwards that to __this.DidFailToShowAd. The public DidFailToShowAd on the invoker looks up the method ID lazily. It packs p0 into a one-element stackalloc JValue array and calls CallVoidMethod. All of this works, and the only problem is the name. Java's signature carries no parameter names, so the binding fell back to a positional placeholder.

I want to rename the parameter to error. In the invoker I also want to rename the native handle to native_error and the marshalled local to error, so the callback reads the same as the interface. None of this touches the Register attribute: the JNI name "didFailToShowAd", the signature "(Lcom/evnera/calrodex/sdk/CalroDexError;)V", and the connector string naming GetDidFailToShowAd_Lcom_evnera_calrodex_sdk_CalroDexError_Handler all stay as they are. The method ID cache field and the GetMethodID call are also unchanged. Java-side dispatch therefore cannot be affected. The existing comment about the borrowed reference, and about a Java null arriving as a zero handle and becoming a managed null, still holds. I only need to make sure that nothing else in that comment refers to p0.

Another option is to leave the declaration generated and fix the name through a parameter-name mapping in the binding metadata. That keeps the change out of hand-edited output, which is probably the better long-term home. I'll check whether this project regenerates the file. If it does, the metadata fix has to land too, or the next regeneration brings p0 back. Either way, the C# surface should end up as error.

Renaming a parameter is source-compatible for positional callers and binary-compatible. The one break is for callers that pass the argument as p0: by name. Implementers are not affected, because C# does not require an implementing method's parameter names to match the interface. Even so, I want our own implementations renamed for consistency. The test delegate in CalroDex.Tests assigns its argument to Error, and the sample PrintingDelegate prints p0?.Name. Both need to move from p0 to error. The sample's null-conditional access is correct as it stands, given the null note in the callback.

For tests, the existing delegate test should keep confirming that a didFailToShowAd callback records the event and captures the same CalroDexError instance. A small reflection check that the interface method's parameter is named error would pin the rename itself. A case that passes a Java null should still give a managed null without throwing.